In the grid view control, once a user sorts the grid by clicking a column header, SelectedEntity and SelectedEntities return the wrong records. They return whatever was fetched at that row position before sorting, not the row the user sees. Any action on the selection then targets the wrong record. Selection should always match the visible row.

Today SelectedEntity takes the current row index and indexes straight into _displayedEntities. SelectedEntities walks the row indices, checks IsSelected(i), and adds _displayedEntities[i]. That works only while the grid shows rows in fetch order. The DataGrid is bound to a table in _dataSet, and a header click re-sorts through the binding's view, not the table. Grid row N then shows some other table row, but the index lookup still picks the record that was fetched Nth.

The grid row position won't do as a key, so I'll go through the binding instead. I'll take the CurrencyManager for DataSource/DataMember from BindingContext and read its List at the row index, which gives a DataRowView. Then I'll find the index of its underlying Row in _dataSet.Tables[0].Rows and use that into _displayedEntities. This relies on the table's rows having been filled in the same order as _displayedEntities, which is probably how the data is loaded. I still need to confirm that, along with the assumption that the bound table is always Tables[0].

The existing bounds checks on the row index stay as they are. One small private helper serves both properties.

A test should page to a later page, click a column header, set CurrentRowIndex, and check that both SelectedEntity and the single item in SelectedEntities have the display name shown in that grid cell.